Writing a parameter value back into the exported DTM variables goes wrong when the value holds XML-special characters. A string with "&" or "<" can fail, and text such as "&amp;" comes back changed. The stored number or string attribute should hold exactly the text the caller passed.

The setter looks up the parameter by strParamName. It first tries the NumberData @number attribute and then falls back to the StringData @string attribute. On the one it finds, it assigns strValue through InnerXml and returns true. On an attribute node, InnerXml treats the incoming text as XML markup rather than plain text. So a bare "&" or "<" probably makes the parse throw, and an entity like "&amp;" or "&lt;" gets decoded into a different stored value. That is the cause: the caller passes raw text, but the code hands it over as markup.

I am switching both branches to the node's Value property. That stores the string literally and lets the writer escape it when the document is saved. Escaping strValue by hand before using InnerXml would also work, but it is more fragile and easy to miss in one branch. The lookup logic and the bRet result stay as they are, and I am also updating the comment above the number branch. A test should write values containing "&", "<", quotes and a literal "&amp;" into both a NumberData and a StringData variable. It should then read each attribute back and expect the exact input, with the call returning true.